The BattleIce proxy and dispatch code has redundant constructs that clutter it and draw analyzer or IDE warnings. Examples are return variables initialized to a default value that is always overwritten, casts to the type a dispatch target already has, and explicit delegate wrappers around method groups. The code should read cleanly with no change in behavior.

In the XmdsManager completion handlers such as addUnit_completed__, addUnits_completed__, canTalkWithNpc_completed__ and canUseItem_completed__, ret__ is declared with default(int), default(string) or default(bool). It is then assigned from the matching end_ call inside the try block. That initial value is dead on the success path. I need to confirm that every catch branch in these handlers leaves the method before ret__ is read, probably by handing the exception to excb__ and returning. If so, the compiler's definite-assignment check accepts a bare declaration, and the initializer can go. If any branch falls through, the build will flag it, so the compile itself pins this down. The same applies to transferToPointPos_completed__, which uses a literal false.

I am taking the same cleanup into the neighboring files. The casts of obj__ to ZoneManagerOperations_ or ZoneManagerCallbackOperations_ in the dispatch methods probably add nothing because of obj__'s declared type, which I still need to check. The new ProxyTwowayCallback and ProxyOnewayCallback wrappers can become plain method groups, since the compiler converts them implicitly. A test should show that the async calls still deliver the same results and exceptions through their callbacks.